Under Mono, numeric boxes in the BACnet session settings dialog lose what the user types. These are the device and object poll rates, the write priority, the APDU confirm timeout and the number of retries. If you type a new number over the initial 0, or over a value that was just accepted, the box keeps the old number and the setting is saved wrong. The display control's Min/Max fields had the same bug and were fixed locally. Every NumericUpDown in the application, this dialog included, should take typed values on Mono the way it does on .NET.

Right now the session settings designer creates _nudObjPoll, _nudDevPoll, _numNofRetry, _nudconfermTimeout and _nudWritePriority as plain System.Windows.Forms.NumericUpDown, and declares the fields with that type too. On Mono that control has a known flaw. When UpdateEditText writes text the box already shows, such as its first 0 or a value the user just committed, ChangingText stays set. The next text the user types is then treated as the control's own edit and never parsed into Value. So a poll rate typed over the default can come back as the old value when the dialog reads Value.

The display control already worked around this. It has a private nested NumericUpDown that overrides UpdateEditText, calls the base method, and then clears ChangingText, which matches what .NET leaves behind. That fix only helps the Min and Max boxes inside that one class. The same trap is in every dialog that uses the stock control: this settings form, the poll-rate dialogs, the router connection dialog, firmware recovery and the address range picker.

I could copy the nested class into each form, but that spreads the same Mono workaround across many files, and every copy has to be kept in step. Instead I'll move it into one public class, JALBERIO.UI.Controls.NumericUpDown, derived from the Windows Forms control with the same override. The display control drops its nested copy and uses the shared one. Each designer switches both the constructor call and the field declaration, because a field still typed as the base class would also work but would hide which control is actually in use. Subclassing keeps Minimum, Maximum, Value, ValueChanged and the ISupportInitialize BeginInit/EndInit calls the same, so the rest of each InitializeComponent and the code that reads Value should need no edits. I'll still check that the project holding these forms references the assembly where the shared control lives.

In this file that means the five instantiations near the top of InitializeComponent and the five matching field declarations near the bottom. Labels, group boxes, _txtSlaveWaitTimeOut and the DevComponents tab panels stay as they are. The designer may not like the fully qualified custom type at design time, but that is a tooling issue and doesn't change behaviour at runtime.

Edge cases: clearing ChangingText after the base call must not break .NET, where the flag is already false at that point, so the override does nothing there. Under Mono, the arrow buttons and programmatic Value sets still go through UpdateEditText and set the text correctly before the flag is cleared. I also need to think about a user who types a value, tabs away and then types again. The second edit has to be parsed too, and clearing the flag after every UpdateEditText should cover it. Values outside Minimum/Maximum should still be clamped by the base validation.

A test on Mono should create the shared control with Value 0 and put it in a form. It should then simulate typing a number into the edit text and validating, and assert that Value equals the typed number. A second case types one value, validates, types another, and checks that the second one wins. The same assertions should pass on .NET. For this dialog, a manual check is enough: type a new device poll rate over the default, press OK, and reopen the dialog to confirm the number was kept.